The static helper in ApiClient that appends query parameters to a URL is currently named `bie`, a name that says nothing about what it does. A wrapper, `BuildUrl`, exists alongside it but only forwards the call, so the same job has two entry points, and HttpApiClient calls the opaque one everywhere. I want one clearly named method for building a URL with its query string. All call sites should use it, and the code comments that mention it should match. URL output and request behaviour must not change.

In ApiClient, `bie(url, parameters)` simply returns `url.AppendQueryString(parameters)`. `BuildUrl` and `CreateCompleteUrl` both forward to `bie`. HttpApiClient calls `ApiClient.bie` in four places: the header-only `GetAsync` overload, the token-based `GetAsync` overload, the stream download that calls `dta.GetAsync`, and `PostFileWithHeaderAsync`, which appends `encryptedType`. There is also a comment in the first `GetAsync` that refers to `ApiClient.bie`. Nothing is broken, but a reader has to look up what `bie` means, and having both `bie` and `BuildUrl` invites callers to mix them.

I could keep `bie` and just switch the callers to the existing `BuildUrl` wrapper. That leaves a meaningless public name in place that nobody should use. Instead I'll move the body into `BuildUrl` itself, drop `bie`, and point `CreateCompleteUrl` at `BuildUrl` so that alias keeps working. Removing `bie` can break other callers. It's public, so I'll search the whole solution for any remaining `bie(` uses and switch them, and let the compiler confirm none remain. `CreateCompleteUrl` stays because something may still depend on it, though that probably deserves a look later.

In HttpApiClient, the change is purely textual. Each `ApiClient.bie(url, q)` becomes `ApiClient.BuildUrl(url, q)`, and the comment about copying into a new Dictionary is updated to name `BuildUrl`. The surrounding behaviour stays as it is. A null `queryParameters` still becomes an empty dictionary in the `GetAsync` overloads. The stream method's `new Dictionary<string, string>(queryParameters)` still throws on null. Headers and the app-version query entry are still added the same way. The argument is still the same mutable `Dictionary`, so the signature fits.

For tests, I'd pin down `BuildUrl` directly. With an empty dictionary the URL should come back unchanged. A URL without a query should gain its parameters. A URL that already has a query string should have the new ones joined with `&`, as the summary promises. A check that `CreateCompleteUrl` returns the same result as `BuildUrl` guards the alias. For HttpApiClient, a fake handler that captures the request URI would confirm that `PostFileWithHeaderAsync` still appends `encryptedType` and the token `GetAsync` still adds the version parameter.